Each layer kind names the same coordinate-to-pixel call differently. It shows up as mBEe here, GeoToBasemap, ProjectCoordinate and ToMapPixel elsewhere, and the reverse call varies too. Drawing code is hard to read and easy to misuse. I want one consistent, readable name for these projection calls across all layers.

In this scene file, the segment-drawing code turns each seg[i].Coordinate into pixel positions by calling xyc.mBEe. It does this once while filling xlist and ylist with indices, and again while filling the per-segment float arrays before it looks up the style. The name mBEe says nothing about what the call does. Sibling classes expose the same operation as GeoToBasemap, ProjectCoordinate or ToMapPixel, and the inverse as pBEj or ToLatLon. So a reader has to trace through each type to learn that they all map a geographic coordinate to pixels. That hurts readability.

I'll standardise on ConvertToPixel and ConvertToLatLon. Here that means renaming the two call sites and adding a ScreenProjector alias to kG.S77, matching the other files. The behaviour and the out-parameter signatures stay as they are. The definitions, the virtual members and the interface all have to be renamed in step with the callers, or the build breaks. That compile is the main check. A test should confirm that segment pixel coordinates come out unchanged.